Squad definitions don't load correctly on devices whose locale uses a decimal comma. Values like a spawn time of "2.5" or position coordinates such as "-1.5" get misread or fail to parse, so squads behave wrongly on those phones. The numbers in the squad XML should read the same whatever the device's regional settings are.

When a squad is loaded from XML, the code reads `spawnTime` and each position's `x` and `y` with `System.Convert.ToSingle` and no format provider. That means it uses the current culture, and the existing comment even says the XML's decimal separators must match it. Our XML always writes decimal points. So on a locale where "," is the decimal separator and "." groups digits, "2.5" probably turns into 25 or fails inside the try block. The file format is fixed, so the parsing should be culture-independent. It should not depend on whoever authored the data. I'll pass `CultureInfo.InvariantCulture` at all three call sites. That is simpler than reformatting the XML or switching the thread culture globally. I'll also replace the outdated comment.

A test should load a small squad document while `CultureInfo.CurrentCulture` is a comma-decimal culture. It should restore the original culture in a finally block. It should then check that SpawnTime equals 2.5 and that the single position is (-1.5, 0.5). That covers negative values too.